The guild chat member window code is harder to read than it needs to be. The member list setup casts a count to int, which appears redundant, and the default member sort uses meaningless variable names. Tidy both so the intent is clear, with behaviour unchanged.

In the member list setup, the wrap's minIndex is set to 1 minus maxCount, with an explicit (int) cast on maxCount. maxCount is probably already declared as an int, so the cast adds nothing except the suggestion that a conversion happens. I still need to check its declaration. If it is a wider or unsigned type, dropping the cast would not compile or would change the arithmetic, and the cast would have to stay. In DefaultSort, the two SortListParam values are called param1 and param2. That hides the fact that the sort compares online status first and guild position second.

I'll drop the cast and rename the locals to onLineParam and positionParam. The argument order to UICommon.SortList stays the same, so the sort priority does not change. Reordering or rewriting the comparison is out of scope. Since nothing should behave differently, the checks are that the project builds, the member wrap still spans the same index range, and members still sort online-first and then by position.